The cheque transfer step has two problems. When a cheque's hand-over business record has no debit tafsil, the transfer throws and the rest of the cheques are never processed. On top of that, its progress updates, final result and completion status go to the handed-over-cheques slot of the transfer waiter, not to the transferred-cheques slot. The UI therefore shows the wrong step and may never see this one finish. One bad record should not stop the batch, and results and progress should land on the correct step.

Inside the loop, once a matching hand-over record `mBusiness` is found, the code casts `mBusiness.DebitTafsilGuid` straight to `Guid`. If that value is null the cast throws. The existing comment says the catch then ends the whole loop, so every remaining cheque is skipped over one incomplete record. I will use `?? Guid.Empty` in place of the cast. With an empty `debitTafsilGuid`, no hand-over is re-recorded for that cheque and the loop moves on. That relies on the later code treating `Guid.Empty` as "no hand-over", and I still need to check that it does. I prefer this to skipping the cheque outright, because the cheque itself should still transfer. Only the hand-over step should be dropped.

The second problem is reporting. In the progress block and in `finally`, this routine writes its `Result`, sets `TaskStatus` and invokes `PercentageAction` on `TransferWaiter.ChequeMVagozar`. This routine handles the transferred cheques, so all of those should target `ChequeMEnteghali`. The "Vagozar" slot probably belongs to a separate routine. I will change every reference, including the null-conditional checks and the lambda passed to `Task.Run`, so that no call is left pointing at the old slot. The `finally` block still sends the end signal after an error, and `TransferWaiter.ReturnedResult` still gets the combined result.

A test should cover three things. A cheque whose hand-over record has a null `DebitTafsilGuid` should be followed by another cheque, and both should be processed without an error ending the loop. After a run, `ChequeMEnteghali.TaskStatus` should be completed and `ChequeMEnteghali.Result` should hold the returned values, while `ChequeMVagozar` is left untouched. Finally, the progress callback registered on `ChequeMEnteghali` should receive the final zero-progress signal.